When the bike's rider hits something, the crash conversion to a physics ragdoll should happen exactly once. Today every further collision, and every entry into the water trigger, runs the rider and body conversion again. A crash should play out once and not be re-triggered by later contacts.

In RCollisionTester, OnCollisionEnter2D checks the `collided` flag and returns early when it is set, but nothing ever sets it. So each new contact reruns the whole sequence: the rider conversion, then the body freeze. OnTriggerEnter2D ignores the flag altogether. Whenever the collider enters "waterTrigger" it calls RBike.obj.ConvertAnimToPhyChar and ConvertBodyTo3D again. Running those a second time on an already converted character probably misbehaves, and a collision followed by water could convert twice.

I'll set `collided = true` straight after the guard in the collision handler. In the trigger handler I'll require `!collided` along with the name match and set the flag there too. One flag then covers both entry points, whichever fires first, and I don't need a second flag per path. I'm keeping the existing order of rider conversion before body freeze. A test should hit the bike several times and also send it into the water after a crash, and confirm that ConvertAnimToPhyChar runs only once.